The source-adding tests repeat the same three steps each time: open a sources page, tap Add and choose how to add. They also reach John SMITH's sources in a different way from the edit pages, by tapping the "Sources" cell instead of the row text, which on that page probably reads "Sources | 1" with its count. The step should be written once and shared, and every test should open the person's sources through its full row text. Then a change to the add flow or to the row labels means one fix, not four.

Two tests add a source four times in the same way. Each opens a sources page, taps the Add command built from `string.Format(SR.Get("Add"), "")`, then answers the prompt with either `SR.Get("AddNewSource")` or `SR.Get("CiteMasterSource")`. Only the first step and the answer differ. On John SMITH's person page the tests call `SearchTests.TapCell(app, SR.Get("Sources"))`. On the edit pages, reached through "15 Jun 1955" then Edit, or through "Residence", they call `SearchTests.Tap(app, SR.Get("Sources"))`. Both the copying and the split between the two lookups make the tests harder to keep right when the add flow or the row text changes.

I will add a private static helper in the test class next to `Citations()`. It takes the app, the exact text of the row that opens the sources page, and the resource key of the answer. It calls `SearchTests.Tap` with that text, taps Add, and answers with `SR.Get(how)`. Passing the resource key and not the translated text keeps the call sites short, and the lookup stays inside the helper. I will leave the follow-up answers such as `SR.Get("Unspecified")`, `SR.Get("DeathCause")` and `SR.Get("Marriage")` at each call site. They differ for each case, and in the Residence case no second answer is given at all. Folding them into the helper would mean an optional parameter that adds little.

For the person page I will pass `SR.Get("Sources") + " | 1"` and drop `TapCell`. On that page the Sources row probably shows its count after a " | " separator, so the full text is a more exact target. How `Tap` matches text against `TapCell` still needs a check against `SearchTests`, to be sure `Tap` finds the row by that text. If the count changes, for example once more citations exist before that step, the string must change too. In these tests the person page is always opened while John SMITH has one source. On the edit pages the plain `SR.Get("Sources")` text stays as it is.

No production code changes. The tests should keep proving the same behaviour: a new source opens `MasterSourceView`, citing "Springfield birth register" shows "2 of 2", and the stored citations carry the expected `IDIME` and `Database.IdType` pairs, such as `DeathCause` for the one at index 1. If these assertions pass unchanged, the refactor has kept the navigation the same.